The reset of an Eci input's impulse meters has no test. Resetting one input should clear its total, partial and custom pulse meters in turn. We need a test that checks the Modbus writes this produces, so the sequence cannot break unnoticed.

The Diris tests already check other resets against the simulated slave's holding registers, such as 0xE200 and 57355. The Eci reset through DirisValueResetServicesEci has no such test. As I understand it, one reset clears three meters of an input in turn: total, partial, then custom. Each step unlocks by writing 0x1AA9 to 0xE300, writes a mask (3, 1, then 2) into that input's word counted from 0x9F00, and stores with 0xD4 to 0xE200. I still need to check that the service really does this for IPartialImpulseMeters.

The slave keeps only the last value written to each register. So the test can only see the end state: the unlock key, the custom mask 2 in the input's word, and 0xD4 in 0xE200. For input 3, via CLoadNumberParam(3), I expect the word to be 0x9F02. That pins down the offset from 0x9F00 and that the custom step comes last. I will add a comment explaining the full sequence, since the assertions show only the final writes.